The screen dump prints the buff timer as a standalone text line, cut off from the buff it belongs to, and active buff lines show only the buff type. Each active buff line should carry its remaining time, and the loose timer line should go, so the dump reads clearly in tests.

Right now Display walks every Text not parented to a BrickBase and prints "name: text", so the "BuffTime" label comes out as a loose line among the HUD texts. Separately, each BuffBase with OnBuff prints only "buff " plus its type name. The timer value has no visible tie to the buff it measures, and the text section carries a line that only makes sense next to a buff.

I'll exclude texts named "BuffTime" from the generic text loop and append that text's value to each active buff line. I'm matching on the object name because that is what the text loop already prints. The lookup uses First with a name match, which throws if no BuffTime text exists while a buff is on. That is probably fine, since the buff UI should be up whenever OnBuff is true, but it still needs a look. With several active buffs, all of them would show the same single timer. A test should pin down that an active buff's line includes its time and that no separate BuffTime line appears.